The system information test only checks that the module renders a PDF report. It never checks that the module's Email action writes an outgoing message. Support relies on that mail to find out which database a customer is using. The test should confirm that clicking Email leaves a fresh .eml message in the user's outbox, and that the message names the database directory.

Right now InformationRendersPdf creates a MainForm on m_database and activates ModulIndex.SystemInformation. It publishes the report to PDF, checks the "%PDF" header and copies the file to the temp folder. The test is still marked Ignore, waiting on Information.cs, but I want it to cover the whole behaviour so it is ready once that lands. I rename it InformationRendersPdfAndMailsItself. In the same using block, I find the "Email" button through Named<Button>, click it, then read the .eml files under LocalApplicationData/SydaTia/Outbox.

The outbox may already hold mail from earlier runs, so I note a timestamp one second before the click and keep only files written at or after it. Single() then fails if no mail appears or if more than one does. The check is that the mail text contains m_database.Directory. I also call form.Show() first, probably so PerformClick actually fires, because it may do nothing on a form that was never shown. Whether the module writes to that outbox path synchronously still needs a look in Information.cs.